Several UI test classes each carry their own copies of the same helpers for driving the program's windows, such as opening a print preview. The copies can drift apart. These helpers should live in one shared place, and every test should behave exactly as it does now.

This test class has a private Preview helper. It refreshes the child window, pumps the message loop with Application.DoEvents, runs the open action and returns the single open PrintPreviewFormEx. Painting comes first because the preview document is built on a worker thread while the progress dialog runs, and libgdiplus does not accept drawing on two threads at once. Another test class has an identical copy, along with its own NewMain, Grid, Cell, Select, Click and FillStandards. I am gathering these into one internal static driver class and pulling it in with a using static directive, so call sites like Preview(child, ...) keep their names and nothing else in the test bodies has to change.

The local copy has to go, not sit beside the shared one. Otherwise one would hide the other and the duplication would remain. The shared Preview needs the same comment and the same paint-before-open order, because that order is the fix for the libgdiplus problem. Click now takes a Control, which still accepts the Form arguments the tests pass today. The other classes that use these helpers need the same import, and I still need to check them for leftover private duplicates. Existing tests that open a print preview should pass unchanged and still find exactly one preview form.